The value functions treat only a fixed handful of .NET numeric types as numbers. Values that arrive as other numeric types, such as unsigned or signed-byte integers, are not recognised as numbers and are mishandled. Any numeric value should count as a number, while booleans and dates stay non-numeric.

Today `TryNumber` switches over byte, short, int, long, float, double and decimal and converts those with `Convert.ToDouble`. It parses strings with `NumberStyles.Float` and the invariant culture. Everything else yields false. So a value typed as ushort, uint, ulong or sbyte falls through to the default and is not seen as a number. Adding more cases to the switch would work, but the list would never be complete. Instead I parse strings first, as before. I reject null, bool, DateTime and anything that is not `IConvertible`, and convert the rest invariantly.

Excluding bool matters because `Convert.ToDouble(true)` would quietly give 1. DateTime belongs to `TryDate`. Other `IConvertible` types, such as char or DBNull, still need a look, because their conversion to double may not succeed. A test should pin down that every integral and floating type, signed and unsigned, converts. It should also check that bool, DateTime and null return false, and that string parsing is unchanged.